The setup controller relies on a helper with cryptic names (the class `cbi` and its method `yea`) to process deployment content before returning it or reading the client password. Nobody can tell what these calls do. Give them descriptive names so the controller reads clearly, without changing behaviour.

SetupController calls cbi.yea in two places. The first is after the CreateSetup authorization check, on the deployment content snapshot, with true, before returning that content. The second is when updateClientPassword is false, on the fetched deployment content, with false, just before clientPassword is read from Server.Password. Neither the class name nor the method name says what happens to the settings, so a reviewer has to open the helper to follow the password flow. I'll rename the helper to DeploymentFilePassword and the method to Protect, keeping the same signature and arguments. Call order also stays as it is, so behaviour should not change.

The same kind of cleanup is under way elsewhere. In HexDecoder, af<char, byte> becomes Pair<char, byte>. So the helper's declaration and any other callers need updating in the same pass, or the build breaks. The second call site passes deploymentContent, which can be null (the later read uses ?.). The renamed method must keep handling that exactly as before. I'm not adding a parameter name or enum for the boolean here, because that would widen the change beyond renaming. Tests should confirm that the setup endpoint returns the same content as before, and that clientPassword ends up with the same value when updateClientPassword is false.